Ladder programs that contain comparison or operation blocks fail to be handled by program validation, which only has static ladder elements for contacts, coils, set/reset and similar. Comparison and operation blocks should be recognised as ladder elements so validation works for programs that use them.

The validation class fills a static dictionary, _staticLadderProgramElement, with one LadderProgramElement per supported ProgramElementTypes value: negated coil, set, reset, and then CalEnd, Jmpend and so on. Comparison and operation blocks have no entry, so any lookup for them probably misses or throws. In the enum, StartComparison and StartOperation are now aliases of CompareBlock and OperateBlock rather than separate values 441 and 457. So I register CompareBlock and OperateBlock next to Set and Reset, just as plain LadderProgramElement instances.

Because the start variants share values with the block types, I must not also add StartComparison or StartOperation as keys. Dictionary.Add would throw on the duplicate key, the same as for StartOutput, which already aliases Coil. Still to check: anywhere that relied on the old numeric values 441 or 457, such as persisted data or switch statements. Those switches may now have duplicate case labels. A test should confirm that the static setup runs without a duplicate-key exception. It should also confirm that looking up CompareBlock or OperateBlock, or the StartComparison or StartOperation alias, returns an element of the matching type.